The connection event kinds have piled up overlapping names: Connected and Connect, Disconnected, Disconnect, Offline and ConnectionLost. Raisers and handlers pick different ones, so a handler can miss an event meant for it. The parameter browser should rely on one clear, shared set of connection events.

Right now OnUserSetViewModel_SourceConnectionChanged starts ReloadParametersAsync on a background task when it sees ConnectionEventType.Connected. When it sees Disconnected and ParameterBrowserView is set, it invokes synchronously on the dispatcher to stop polling and disable the view. Other handlers test Connect, Reconnect, StatusChanged, Removed, ConnectionLost or Offline for the same situations. Sources such as the offline drive raise only Connected and Disconnected, so which handler reacts depends on which synonym it happens to check. I want the enum to have one member for "connection came up or its status changed" and one for "connection is gone". Here that means Connected becomes ConnectedStatusChanged and Disconnected becomes ConnectionShutdown.

I could keep the old names as aliases. That would keep the ambiguity alive, so every raiser and handler moves to the new members together, including the offline drive's raise sequence, the UserSets source, the adapter switch, and the custom browser. The rest of the code base still needs a look for leftover references. In one view model, two else-if branches both end up testing ConnectedStatusChanged, so the second one can never run and needs attention. Tests should pin down two things: the connected event starts a parameter reload without blocking, and the shutdown event stops polling and disables the view only when a view exists.